Exporting or validating journals fails with a FileNotFoundException whenever the program is started from a directory other than its own folder. The bundled DTD, index.xml and taxonomy schema files should be found next to the program, wherever the process was launched from.

Right now the code that copies the GDPdU DTD into an export directory builds a FileInfo from the bare relative path "JournalModels\Combined\...\gdpdu-01-09-2004.dtd". That path resolves against the process's current working directory, not the program's folder. A service, scheduler or shortcut with a different start-in directory therefore makes CopyTo throw FileNotFoundException, even though the build places the DTD beside the binaries. The same pattern appears in GetStandardIndexFile and in the several SchemeDefinition.Get methods that read taxonomie-schema.json.

I will anchor each path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. I am not changing Environment.CurrentDirectory at startup, because that is global and fragile. Embedding the files as resources would touch the build and the consumers. Files that gain the call need "using System". A test should change the working directory to somewhere unrelated, then check that the DTD copy and the schema reads still succeed, and that a missing file still throws.